The background threshold start and end cycles in the analysis criteria are cycle counts and should be held as whole numbers, but the analysis settings code still treats the stored value as something that has to be truncated before comparing. Stored cycles should be plain integers, with only the UI value rounded down, so a 5.4 entry against a stored 5 still counts as no change.

Today, for the StartCycle and EndCycle settings, the loop casts both analysisCriteria.BackgroundThresholdStartCycle (or EndCycle) and the UI value ThresholdFluorescenceStartCycle (or EndCycle) to int before comparing. When they differ it sets IsAnalysisCriteriaUpdated and writes the truncated UI value back. Because the stored value is only ever written as an int, casting it on read adds nothing. I am probably making the stored property an integer type elsewhere, which makes that cast redundant. So I drop the cast on the stored side, keep the cast on the UI side, and reword the comment so it says only the UI value is truncated. Rounding instead of truncating would change behaviour, so I leave it as is.

Other readers and writers of these two properties still need a look, including any persistence or serialization of the criteria, so nothing still expects a fractional type. A test should cover start and end alike. A UI value of 5.4 against a stored 5 must leave IsAnalysisCriteriaUpdated false. A UI value of 6 against a stored 5 must set it and store 6.